Looking up a theme by name is case-sensitive on the caller's side: "beach" resolves to BEACH, but "Beach" or "BEACH" falls through to TOTAL. Theme names that differ only in capitalization should resolve to the same theme, so callers don't silently get TOTAL.

The lookup walks the values of the Theme enum, lowercases each value's name, and compares it with in_name using plain ==. Only the enum side is normalized, so any uppercase letter in in_name makes every comparison fail. The existing comment states this outright: "Beach" gives TOTAL, which appears to be what comes back when nothing matches. Callers that pass names with capitals, probably from config or user text, quietly end up with the fallback value.

I could lowercase in_name as well, but I'd rather use string.Equals with StringComparison.OrdinalIgnoreCase. It states the intent directly and avoids culture-dependent ToLower on the caller's input. The existing ToLower on the enum name becomes redundant but harmless. In_name is passed as an argument to string.Equals rather than dereferenced, so a null probably still does not throw and just matches nothing. The comment needs to say the match now ignores case. A test should check that "beach", "Beach" and "BEACH" all give BEACH, and that an unknown name still gives the usual fallback.